Icons across the POS pages are written as raw Segoe MDL2 code points, such as '\uE749' for print or '\uE74D' for delete. In this reports page the two toolbar buttons (CSV export and Z report) and the six KPI cards use these opaque character literals. Nobody can tell which glyph a literal means without looking it up. The same symbol is repeated by hand in the order, settings and cash pages, where it can drift. I want every icon referenced by a readable, shared name so pages stay consistent and future glyph changes happen in one place. What appears on screen should be unchanged.

Right now this page passes char literals straight into its local Btn helper and into the tuples that PaintKpis, or whatever the Paint handler is called, iterates to draw the six summary cards. The literals are '\uE8A7' for the CSV export, '\uE749' for the Z report, and '\uEAFC', '\uE825', '\uE7BF', '\uE9D2', '\uE94C' and '\uE74D' for net sales, collections, order and guest count, average ticket, discount plus complimentary, and cancellations. The same code points turn up on other pages. The cash page also uses '\uE749' for its Z report, and the order and settings pages use '\uE7BF' for the cart. Nothing ties these together except copy-paste.

The fix is a shared static Icons class of named char constants, such as Icons.Print, Icons.Cart, Icons.Delete, Icons.Trend, Icons.Money, Icons.Chart, Icons.Percent and Icons.Share, which every page references. Keeping them as char constants means the Btn signature (string, char, BtnStyle, int, Action), PosButton.Icon, EmptyIcon and the tuple element types need no changes. A per-page set of constants would leave the duplication across pages in place, and an enum would force conversions at every call site.

The constants must map to the same code points where the meaning is preserved, for example Print to E749 and Delete to E74D. Some names might be defined with a different glyph than a page used before. One case is Share for the CSV button, which previously used E8A7. I should check each mapping against the old literal, or accept the new glyph on purpose. The order, settings and cash pages and any remaining pages need the same sweep. A test could check that each Icons constant falls in the private-use range, and a grep could confirm that no '\uE' literals remain under the Pages namespace.